The `press <name> [n]` command on standard input cannot aim at one particular object's handler. It searches the scene, its layout, then every active component on the screen, so when several objects share a handler name, such as the three blackjack boxes with their seat click handlers, the tester has to guess an index. I want to name the owning object together with the handler and have exactly that object's handler called.

Today the press path gathers owners: the current scene, its layout, then every active MonoBehaviour that is not already in the list. It keeps each one whose type has a public parameterless method of the given name, declared outside Unity's own assembly, and calls the nth match. Blackjack places three boxes of the same type, so a click handler name matches three times. The order comes from FindObjectsOfType and is not under my control, so an index is a fragile way to pick a box. I will accept the form `object.handler`. I split the name at its last dot: everything before the dot must equal the component's GameObject name (c.name), and everything after it is the method name. Splitting at the last dot lets object names that contain dots still work. A name with no dot leaves the filter null, so the search behaves as before.

The index still applies inside the filtered set, and if nothing matches, the nth check returns false as it does now. The doc comment needs the new form. A test should press a handler by a box's name and check that only that box reacts, and that a plain name still reaches the scene handler first.